The static error and event logging routines in the HP app tools namespace throw a null reference exception whenever they are called before the error output sink has been set up, or when no sink is configured at all. A failure in logging then hides the original error, or crashes a caller that only wanted to record an event or a stack trace. Logging calls should never fail just because the error output sink is missing. They should quietly skip that sink and still write to the debug output when debug mode is on.

Each of the static writers does the same three things in order. It joins assemblyNumber and errorNumber into one code. It writes that code and the description to m_errorOutput. Then, if m_debugState is set, it writes a formatted line to DebugOutput. That holds for the two error-writing overloads, which also call WriteLineMessageBox first, for the two WriteEvent overloads, and for PrintStackTrace. All of them dereference m_errorOutput with no check. So if the field is still null, because initialization has not run yet or because the host chose not to supply a sink, the first logging call throws. The debug write never happens, and the exception comes out of the very code meant to report problems.

I could make sure m_errorOutput is always assigned, for example with a no-op default. But I can't be sure every place that assigns or reads the field expects that, and I'd rather not change how initialization is meant to work. The narrowest fix is a null check before each m_errorOutput.WriteLine call. Nothing else in each method changes: the concatenation, the WriteLineMessageBox call in the two overloads that have it, and the m_debugState branch all stay as they are. A null sink then means "no error output" rather than a crash. The debug path still works on its own, which is useful for diagnosing the exact case where no sink was configured.

There are five call sites, and I should guard all of them, including PrintStackTrace, or the bug stays in one path. The overloads that take formatParams pass them straight through, so their behaviour with a non-null sink does not change. The check reads the static field, and the call reads it again. If another thread sets the field to null between the check and the call, this can still fail. Copying the field to a local first would avoid that, but I'm not changing that here. PrintStackTrace also dereferences e.StackTrace, which is a separate concern. Whether WriteLineMessageBox itself depends on m_errorOutput still needs a look.

Tests should call each of the five methods with m_errorOutput null and assert that nothing is thrown, with m_debugState both on and off. With debug on, DebugOutput should still get the line. With a real sink configured, each method should still forward the joined code, the description or stack trace, and any formatParams to that sink unchanged.